The SAJ web service logger asks for recordsets using TipoRecordset kinds that do not say what each call needs. Reading the prefeitura name from Parametros only needs a read-only snapshot. Recording the sent and returned XML is a plain INSERT that should just run, not open a read-write recordset. Each call should request exactly the kind it needs.

Right now the method opens "SELECT NmPrefeitura FROM Parametros" with TipoRecordset.taSoLeitura. Then, if the prefeitura matches, it builds an INSERT with the duplicated-apostrophe XMLs and passes it to supCreateRecordset with option 0 + 512 and TipoRecordset.taReadWrite. Nothing is ever read or edited through that second recordset, so asking for read-write is the wrong request. The same kind of review is happening elsewhere: calls that write through the recordset, such as the Envio and DocumentoProcesso inserts and the ARQUIVO_PDF updates, are moving from daoSnapshot to RECORDSET_DYNASET. So the kinds need to line up with what each call actually does.

I'll switch the SELECT to RECORDSET_SNAPSHOT and the INSERT to RECORDSET_EXECUTE. The SQL text, the 0 + 512 options and the RespErro checks stay as they are. I should still check that nothing else here touches rs after the INSERT expecting a live recordset. Whether the old names remain in TipoRecordset needs a look, so any leftover callers are caught. A test against the SQL Server stub should prove two things: the matching prefeitura path actually inserts the log row, and an XML with an apostrophe survives the insert.